The board tests cover too little, and one of them tests too much at once. The PutChess test never places a piece on a free tile, and it never checks which piece is holding the taken tile. It also runs tile removal and kicking inside the same flow. Team setup, reuse of kicked pieces from the pool, boxes breaking under hits, and a tile's layered colour tints have no tests at all. I want each of these board behaviours pinned by its own focused test on Level_1, so that regressions point straight at the broken rule.

At present the PutChess test loads Level_1 and checks that the fighter sits on tile (1,1) and box1 is at (3,3). It then sends the fighter to (3,1) and asserts that the piece lands on a neighbour at distance 1. After that it removes that neighbour with RemoveMap, kicks the fighter and checks y == -5. The test only covers the "taken tile" case. It never shows that a piece put on a free tile ends up on that exact tile. It also assumes (3,1) is occupied without saying by whom. Because the tile it removes is picked at run time, a failure in RemoveMap or KickChess would show up as a PutChess failure.

I'll make the PutChess test tell one story. Box1 must actually be the chess on (3,3), not merely standing there. The fighter goes first to the free tile (1,2): the old tile clears at once, and the piece has not arrived yet but reaches (1,2) after a few frames, so the hop is visible. Then it goes to (3,1), and I assert that p_una holds that tile. The fighter should end at distance 1 from (3,1), with (1,2) cleared, and it should finish moving onto its new map's position.

RemoveMap and KickChess move into their own test, using the fixed tile (1,1). The removed tile has to leave board.mapList. The fighter has to move to a neighbour at distance 1, and that map's chess has to point back to it. Kicking has to clear fighter.map and the last tile's chess. It also has to make GetChessByID("p_fighter") return null and drop the piece to y == -5. The mapList, back-pointer, last tile's chess and GetChessByID checks are edges the old test never looked at.

The new coverage is as follows. The team test checks that the enemy team's enemy list is just "player", that it has an AIDirectorObj while the player has none, and its turn text and red colour. It checks that the player has five pieces and that p_una's model carries the player colour and owns an HP bar reading "3/3". The pool case matters most. I hurt una, kick it, and let a few frames pass so its bar deactivates. Creating "e_una" for the enemy should then reuse the same object, heal it to full, move it into the enemy's chessList and re-attach and reactivate the same bar. A second Una created without a team name must be a different object with no bar. The box test hits box1 twice with una's args and first action. After the first hit it has hp 1 and still holds its tile. After the second it leaves the tile, drops to -5 and spawns a BreakCard at the tile, which is gone after 31 frames. The colour test builds a one-tile board directly. Adding tints on layers 2 and 1 shows the lower layer's colour. A second set on the same layer takes over. Removing by user falls back to the remaining layer, and removing the last set restores white.

The Drag helper here goes away. No board test uses it, and pointer-driven path drawing now belongs to the input tests, which probably have their own drawing helper in the shared Level_1 test base. I still need to check that nothing outside this class calls BoardTests.Drag. BoardTests.Run is still used from the UI tests, so Run, Tile and Piece stay internal.

The risk lies in the frame counts. Frames(10) for the hop and Frames(3) for the bar must match the real tween and pool timings, and Frames(31) must match the BreakCard lifetime. I'll keep the assertions on positions and ownership rather than on in-between values, so that small timing changes don't make the tests flaky.